Under Mono, choosing Exit in the images window leaves the main window disabled, so the application cannot be used afterwards. Exiting the images dialog should return control to an enabled main window, and the test that guards this should exercise the exit path reliably.

The Exit case in frmImages' toolstrip handler calls Me.Dispose() before Me.Close(). The comment above it already says that under Mono a modal dialog disposed before Close leaves its owner disabled. The code contradicts its own comment. The fix is to call Close first and then Dispose, so the owner is re-enabled before the form is torn down.

The existing test, ImagesExitLeavesMainWindowEnabled, opens the dialog indirectly by clicking "Image" on frmMainWindow.tsInput. A 100 ms timer then hunts through Application.OpenForms for a frmImages and clicks Exit. That ties the test to the main window's menu wiring and to form discovery, which is probably fragile. I'd rather construct frmImages myself and call ShowDialog. A 300 ms timer then invokes tsImages_ItemClicked via Run, passing the "Exit" item, so it drives exactly the handler I'm fixing. The tick may fire before the dialog is shown or after it is closed, so I guard on frm.Visible. The timer is disposed once ShowDialog returns, and the test then asserts that frmMainWindow.Enabled is true.